The enum that marks which side of a stock movement a record is on (receipt or issue) is to have its members spelled with proper Czech diacritics. The stock-price recalculation code still refers to those members by their old unaccented spellings, so it no longer matches the enum and cannot build. The recalculation should work exactly as before with the new spellings: same movements picked up, same processing order, same closing and costing rules. This matters because the recalculation determines the stock cost prices and must not change behaviour during a naming cleanup.

This recalculation routine leans on the movement side, `Strana`, compared against `DruhPrijemVydejEnum`, in several places. Inside the loop that runs at most five passes, it collects transfer issues of type `typPrevodka` that have `VazbyVydejeNaPrijmy`. It also collects transfer receipts that have `VazbyPrijmuNaVydeje`, so that linked products join `KliceProduktuKPrepoctu`. The side also drives the secondary sort key in both query branches:
- 0 for a plain receipt, which in the filtered branch is instead a `typPrijemka` document that is not a transfer;
- 1 for a transfer issue;
- 2 for a transfer receipt;
- 3 for everything else.

Further down, the side decides three things. First, which movements set `prepisKartuZavrit`: a zero-quantity issue with a non-zero `CastkaNaklad`, a plain receipt, and a transfer issue outside `typPrevodka`. Second, whether the issue costing block runs. Third, whether a card that has gone negative is added to `zaporneKarty`, which happens only for issues.

The cause is purely naming. The enum's members are being respelled with diacritics, probably in the enum's own definition. After that, every `DruhPrijemVydejEnum.Vydej` and `DruhPrijemVydejEnum.Prijem` here points at a name that no longer exists. The sibling recalculation variants use the same comparisons and need the same treatment, so the rename has to reach all of them together or the build stays broken.

I could keep the old spellings alive as aliases with the same underlying values. That would let this code stay untouched, but it leaves two names per value. Enum-to-string output also becomes ambiguous when two members share a value, and anything that shows or parses the side by name would get unpredictable results. So I'll rewrite every reference to the new spelling. Each one is a straight substitution with no change to the logic around it: the conditions, the ternary order keys and the `PevnaCenaNaklad` and `JePrevod` checks stay exactly as they are.

The behaviour depends on the underlying numeric values staying the same. Several of these comparisons sit inside LINQ queries that the ORM translates into database criteria, so those queries compare stored values, not names. I still need to check that the enum definition keeps its values, and look for any place that stores, serializes or parses the side by its name, such as reports, imports or string criteria. Those would silently stop matching. Identifiers with diacritics are legal in C#. The file has to stay UTF-8 so the characters survive; its existing Czech comments suggest it already is, but I should make sure the editor does not re-encode it.

A test should pin down that the recalculation produces identical results. On a single date, a plain receipt, a transfer issue and a transfer receipt must still be processed in that order in both query branches. A zero-quantity issue carrying a cost must keep that cost. The negative-stock list must still record a card once per product and warehouse, and only when an issue drives it below zero. The transfer link collection must still pull in linked products within its five passes. Running the recalculation on the same dataset before and after, and comparing the resulting card balances and costs, would cover most of this at once.